The per-project rebar settings (lap, anchorage and hook factors, joint pitches, weld threshold, shear end zone, beam end ratio) take their default values indirectly, by building a RebarRules object just to read its defaults. Someone reading or reviewing the settings model cannot see what a new project will start with. The defaults should be stated directly in the settings class and still match the calculation rules' defaults. That way the starting values of a project are obvious and do not depend on another type being constructed.

Today RebarSettings holds a private static RebarRules instance named Standard. Each coefficient's initializer reads from it: LapFactor, AnchorFactor, HookFactor, GeneralSmallPitchM, GeneralLargePitchM, WeldFromDMm, ShearEndZoneFactor and BeamEndRatio. So the model's coefficient defaults live only in RebarRules. Loading the settings type also constructs a rules object as a side effect. The property docs explain the units, but nobody can tell the actual starting values without opening the other type.

I will write the values as literals: 40, 35 and 6 for the lap, anchor and hook factors, 6 m and 7 m for the pitches, 1.5 for the shear end zone and 0.25 for the beam end ratio. WeldFromDMm gets no initializer, so it defaults to 0, which the existing doc defines as "no pressure welding". I will note in the class summary that these match the RebarRules defaults. I keep the literals instead of a shared constants holder because the settings are a persisted, per-project model. Its defaults are probably better kept independent of later tuning in the calculation layer. Duplicating a handful of numbers is cheap compared with starting values that shift silently.

The risk is drift, so I need to re-check RebarRules now and make sure every value really agrees, including WeldFromDMm being 0 there. A test should construct a default RebarSettings and a default RebarRules and assert that each of the eight coefficients is equal. It should also check that deserializing a project file without these fields yields the same defaults.